Controller triggers are misread. Asking for the "LT" or "RT" axis gives the right stick's X and Y values, so an analog trigger has no effect and moving the right stick looks like trigger input. On pads whose lower shoulder buttons are digital, "SLB" and "SRB" report pressed on every frame the button is held, whether asked for a press or a release. The triggers should report their own values, and a press and a release should each be reported once.

Right now GetAxis answers "LT" with rightStickX and "RT" with rightStickY, which is plain wrong. They should read leftTrigger and rightTrigger. That only works when analogTriggers is set, though. For digital-trigger pads there is no trigger axis, so LT and RT should fall through to the existing return 0f and not read some unrelated axis. In GetButtonDown and GetButtonUp, the non-analog branch calls Input.GetButton on leftBottom and rightBottom. That returns held state, so a caller waiting for a press fires every frame and a caller waiting for a release fires while the button is still down. The fix is to use GetButtonDown and GetButtonUp respectively, matching how L3 and the other buttons are already handled. I'll leave the analog branch alone; it compares the axis against the -0.7 threshold.

The tests should pin down both parts. On an Xbox 360 pad, holding the trigger axis at 0.8 should make GetAxis("LT") return 0.8. On a PlayStation 3 pad, pressing leftBottom and stepping three frames should give SLB down only on the first frame and up only on the third. The misleading comments about held state should go. Callers that probably relied on the held behaviour of SLB/SRB need a look.